The inventory extension popup shows the wrong cost layout when it is opened more than once. Once a panel or currency icon has been hidden for one cost combination, it stays hidden on later opens, even when the new costs call for it. The popup should show the right panel and the right money or EC icon every time, whatever combination was shown before.

The setup code sets _extType from _nextKaizinInvenMoney and _nextKaizinInvenEC and then configures the UI. When both are positive it hides _onlyOneItemUi. Otherwise it hides _oneOfTwoItemUi, and inside that branch it hides either _onlyOneEcSp or _onlyOneMoneySp. Nothing ever calls SetActive(true). The comment even admits this: a reused instance keeps whatever an earlier call hid. So if the popup first shows the one-of-two layout and later needs the single-cost layout, _onlyOneItemUi is still off. The same happens when a money-only open is followed by an EC-only open: the EC sprite is still hidden.

The fix is to pair every hide with an explicit show of its counterpart in the same branch. Then each call sets both panels, and each single-cost call sets both sprites, from the current costs alone. I prefer this over resetting everything to active at the top, because each branch then states its full layout and I touch nothing else. The zero-EC fallback does not change: when money is not positive, EC is used and shows "0". I also need to update the comment. A test should open the popup with each of the three cost combinations in turn on one instance and check which panels and sprites are active after each open.